Localization lookups across the desktop client go through inconsistently named entry points. The select-user dialog and several other windows call one name on the localizer, while the share-brain window calls a different one, even though they all take the same arguments (a key, a number, a flag). The inconsistency makes the code harder to read and search, and it blocks consolidating the localizer's public surface. Every user-facing string, including dialog titles, labels, drop-down placeholders and button captions, should resolve through one uniformly named lookup, and what users see should not change.

Right now the SelectUserDialog constructor localizes its title, the prompt label above the user combo, the header text it builds when memberIds is not empty, the placeholder item it adds when availableUsers is empty (where it also sets Sensitive to false), and the caption passed to AddOkButton. Each of these goes through Localizer.Translate with a decoded key, 0 and false. Other forms and the desktop shell use Translate in the same way. ShareBrainWindow instead calls Localizer.Get with the same argument shape. So there are two names for what looks like a single operation, and the localizer's API has probably been settling on a third name, GetText.

The work is mechanical but broad. Every Translate and Get call site should become GetText, and the arguments should stay exactly as they are: the same Decode or DecodeString key expression, the same 0 and the same false. I will not touch the encoded key literals or their second decode arguments, because they have to stay byte-identical or the lookups will resolve to different entries. For the same reason I will not rewrite them as readable strings or change how they are passed. A few call sites pass an empty key, and one in ShareBrainWindow concatenates a decoded prefix with a description before it looks the result up. These keep exactly the expression they have today. Only the method name changes.

I could have kept Translate and Get as forwarding aliases. A single name is cleaner, though, and it lets me drop the old members later. Whether the localizer still declares Translate or Get, and whether anything outside these forms calls them, still needs a look across the whole project, because the change spans files I am not editing in this pass. If I remove the old names, the build will show any call site I missed. That is a good reason to rename completely instead of relying on aliases.

The edge cases are the unusual sites. In some places the lookup result goes into string.Format together with a model or entry name, and in others it goes into a string array of dialog choices where the returned answer is compared later. Those comparisons work because the same call produces both the choice label and the value it is compared against. As long as GetText returns what Translate returned for the same inputs, that still holds. I need to confirm that GetText has the same signature and the same semantics for both of the older names, and in particular the meaning of the trailing int and bool.

For testing, the dialog should show the same title, label, placeholder and OK caption as before. A localizer-level test should check that GetText returns the same string that Translate or Get returned for a sample of keys, including the empty key and the concatenated key.